In the test scene setup, the menu has no working path to the vehicle, character or cup screens. Today the vehicle and character windows can only be opened directly from code, and tests have to patch them into the scene. A player can't reach them from the menu's buttons, can't get back with a back button, and there is no cup screen. There is also nowhere for a locked collectable to explain itself. I want the later-run scene built so the menu's buttons open these screens the way a player would use them. That way tests cover the real navigation, not shortcuts.

Right now the setup registers VehicleSelectWindow, UpgradeVehicleWindow, VehicleVisualsWindow and CharacterCustomizationWindow as plain Window objects, all on WindowLayer.Main. Nothing under the menu's transform creates the buttons that lead to them. So the tests call WindowManager.Open directly and add the windows by hand through SceneWindows.Add. There is no vehicle overview, no cup window and no tooltip popup.

The vehicle flow is the part I need to think about. The menu's vehicle button leads to an overview, and the overview opens the vehicle list. If the overview and its child screens all sat on Main, opening one would probably replace the other, and back navigation would have nothing to return to. So I keep VehicleOverviewWindow on Main and move the select, upgrade and visuals windows up to WindowLayer.Foreground. That way the overview stays open underneath them, and I'll leave a comment saying so. CharacterCustomizationWindow stays on Main and gets a CharacterOverviewWindow component to drive it. I'm adding CupWindow on Main and TooltipPopupWindow on Popup. The menu gets a WindowButtonGUIs object made under it, which is presumably what wires buttons such as VehicleButton and CupButton to their windows. I still need to confirm that the button names it looks up match the prefabs in the scene resources.

The tests should then go through the buttons instead of opening windows directly. For vehicles: tap VehicleButton and land on VehicleSelectWindow in the Shown state, then tap OpenUpgradeButton to reach the upgrade screen, and check that BackButton returns to MenuWindow. The vehicle list's snapshot images should be Fetched. For the cup screen: tapping CupButton should show the leaderboard rows by position while the challenge is locked. Once it is unlocked, the screen should hide the leaderboard and show the qualifying challenge and the tier's challenges instead. CupWindow/BackButton should bring the menu back.